TCheckListBox has no test that pins down how it behaves when the user interacts with it. Setting a check state in code should not raise OnClickCheck. Clicking an item, or pressing Space on the selected item, should toggle that item's check and raise OnClickCheck once. This matters because the setup dialogs depend on these check lists.

The suite covers other controls, such as action bars, but no test yet asserts the toggle contract of TCheckListBox. I want one test that drives the control through its message path, because that is how real input arrives. A direct call to a click handler would skip the mouse hit-testing and the key handling that I actually want to check. I build a form, parent the list to it, and give both bounds so that ItemRect returns usable coordinates. Then I add two items and hook OnClickCheck with a counter.

The test needs to pin down four things. First, setting the indexer in code, L[1] = true, changes the state but leaves the counter at zero. Second, a WM_LBUTTONDOWN/WM_LBUTTONUP pair sent at a point two pixels inside item 0's rect (y in the high word, x in the low) checks item 0 and brings the count to one. Third, after setting ItemIndex to 1, a WM_CHAR carrying a space clears item 1 and brings the count to two. Fourth, the form is freed in a finally block, so a failing assertion does not leak windows into later tests.